The guild world boss message class no longer builds against the current protocol definitions. CliProto and HeaderProto are now types rather than namespaces, and the old per-feature message-id enum it uses (CliProto.Pt) is gone. Server message ids now come from a single shared CliProto message-id enum with SCID_-prefixed names. The class should register its seven world boss handlers and wait for the battle-result reply using the current ids, the same way the guild boss, guild mine and world hero message classes now do. Until then, the client does not compile and the world boss feature is unusable.

Right now the class opens with plain `using CliProto;` and `using HeaderProto;`, which treats both as namespaces. `init()` registers seven callbacks by casting `CliProto.Pt.SC_GUILD_WB_*` values to int: info refresh, add buff, killed, run, enter, result and guild attack list. Further down, the request that reports the fight outcome calls `SDNetGlobal.SendMessageWaitRecv` with an unqualified `Pt.SC_GUILD_WB_RESULT_ACK` as the reply to wait for.

The protocol side has changed. CliProto and HeaderProto are now types, so a namespace `using` on them fails. Message ids live in `CliProto.EN_CliProto_MessageID` with an `SCID_` prefix instead of `SC_`. Every reference to `Pt` is broken, including the unqualified one in the send path, which only resolved through the old namespace import.

I'll switch both directives to `using static`. That keeps the nested message structs and HeaderProto members reachable the way the body already refers to them. I still need to check that nothing else in the file depends on the old namespace form. For the ids I'll write the fully qualified `CliProto.EN_CliProto_MessageID.SCID_GUILD_WB_*` rather than lean on the static import to shorten them. Two reasons: the guild boss, guild mine and world hero message classes use that spelling, and it keeps the id's origin obvious at each call site. Each old name maps one-to-one by swapping `SC_` for `SCID_`. I'll confirm each of the seven `SCID_GUILD_WB_*` members exists in the enum, since a missing one would fail the build.

The send path is the part that is easy to get wrong. `SendMessageWaitRecv` blocks on a specific reply id, and the comment beside it says this request, unlike the others, waits for the result ack rather than just showing the small loading indicator. If the wait id and the registered result handler ever disagreed, the client would probably sit waiting for a reply it treats as unrelated. I'll therefore use the same `SCID_GUILD_WB_RESULT_ACK` member in both places. The enemy freeze that follows the send keeps its order relative to it.

Handler method names such as `msg_SC_GUILD_WB_RESULT_ACK` keep their `SC_` spelling. They are just delegates passed to `setCallBackFunc`, and renaming them would only add noise. The comments that say "SC_GUILD_WB_RESULT_ACK" still read correctly as a description of the message. The other message classes that moved to the shared enum are in the same effort. Any remaining file that still references `Pt`, `ProtoIndexDef`, `Definition.CliToCenter` or `MsgID` needs the same treatment before the project builds.

A test should pin down four things. Each of the seven world boss ids resolves to the intended handler. The integer values of the new enum members match what the server actually sends for those messages, which I should check against the server definitions rather than assume. The id passed to `SendMessageWaitRecv` for the result report equals the id registered for `msg_SC_GUILD_WB_RESULT_ACK`. Finally, a full world boss round (enter, buff, result) clears the waiting state once the result ack arrives.